This window model no longer compiles. Language in the framework is now a class rather than a namespace, and the framework now declares its own Table and Paragraph types. The existing names collide or fail to resolve. The window should build again and behave as it did.

The file imports Alvovio.Diag.Framework.Language as a namespace. That no longer works now that Language is a class with static members and a nested LocalizeAttribute. I switch to a static import so that members like Append resolve as before. I also alias LocalizeAttribute to the nested Language.LocalizeAttribute, because Alvovio.Diag.Framework now also declares a LocalizeAttribute deriving from it, and the [Localize] usage would otherwise be ambiguous.

The framework namespace now has an abstract Table, and probably a Paragraph type too. These clash with the WPF document types this window builds. SmrLpTest is probably reachable through both the Smr and Tables imports. I could fully qualify every use, as the NIC page does. Aliases at the top resolve each name once and leave the body untouched, so I use those instead. I pin Table and Paragraph to System.Windows.Documents and SmrLpTest to Alvovio.Diag.Smr. Other files importing Language need the same treatment. The check is that the project builds, and that the window still renders localized texts and WPF tables.